When Fable is hit by a fire-type bomb, or fire lands on it while the bomb sequence is still running, one hit costs it two health. It can also call Death on a torch that does not exist yet. Fire should count against the Duplicate phase only once that phase's torch has actually been made.

In Boss_Fable's hit handling, the Duplicate check is deliberately not an else branch. A fire-type bomb hit first moves the phase to Duplicate and decrements Health, and then it falls straight into the phase == Duplicate && type == Fire branch. That branch counts as a second hit and calls activeTorch.Death(). The torch is only created in DuplicateRoutine, so activeTorch can still be null at that point. The same problem happens if fire arrives after the bomb hit but before the routine spawns the torch.

I'll require activeTorch != null in that condition. Reordering into an else would fix only the same-call case, not fire that arrives later. A null guard around Death() alone would still switch to Wait and set duplicateHit too early. The existing test should then fire a hit right after Health reaches 1, before any Torch exists, and assert that Health stays 1. The later fire hit, once the duplicate and torch exist, should still count.